The joiner tests for the PVP mode miss one case: the host dropping back to an idle state between rounds. The arena rebuild test goes straight from an in-progress round to a later one, so nothing checks that a joiner clears the arena when the host reports state 0 on island 1. That idle snapshot should show no arena, and the Snow Island log should land there. The scene dump also needs richer per-player detail, and the existing player-line check should still pass when that detail is printed before "(you)".

The scene dump in the example harness builds each player line as name, position, "hp", health, "food", fullness, then " dead" or " holding ..." when they apply, then " (you)" for the local player. I'm appending extra per-player detail from `Hidden(p)` and `Reach(p)` just before the " (you)" tag. The session-dump test asserts the whole run "player Joe at (301.15, 2.00, 5.96) hp 100 food 100 (you)" as one substring, so it breaks as soon as anything sits between the food value and "(you)". Spelling out the new suffix would tie this test to details it doesn't care about. I'd rather cut the assertion back to "player Joe at (301.15, 2.00, 5.96) hp 100", which still pins the position and health.

For `TheArenaIsRebuiltFromTheSeedAndRound`, the sequence is: lobby, a state on island 2 round 2, show, the same with round 3, show, a jump to round 8, show, then an island-1 state and a newmatch chat, show. It never sends the idle shape "0,1,0,-1,...". I'm adding that state with a half-second run and a show right after the round-3 snapshot, so there are six snapshots instead of five.

The new snapshot should have no "arena:" line. It should also contain "Snow Island on island=1", which the test currently expects in the round-3 snapshot. I expect that log to move to the snapshot after the idle state, though I still need to confirm where the joiner emits it. The checks for the first three snapshots stay as they are: the OceanBridge plan, the 0-pad arena at height 0, and the single 13-pad arena at height 26. The later checks move down one index. The round-8 snapshot must still show HowToFishPvpSnow and no HowToFishPvpArena, and the final newmatch snapshot must have no arena at all. The `Plan` line must still appear exactly once across all snapshots, so the idle state must not replay it.